In KeyFrame.generateArrays, the row count of the node arrays sits in a single-letter local named b. The name says nothing about what it holds, which makes the array sizing and the loop bound harder to read. The goal is a clearer name with behaviour unchanged.

Right now generateArrays reads m_keyframenodes.Count into a local called b. It uses that value as the first dimension of m_nodes (the second is KeyFrame.NUMDOUBLES), as the length of m_pactions, and as the loop bound over k. The single letter forces a reader to trace back to see that it is the number of keyframe nodes. The same kind of cleanup is going on in neighbouring classes, where unclear locals are being renamed. I'll rename it to nodecount and keep everything else as it is. That covers the allocation order, the copy of the first NUMDOUBLES values from each node's m_doubles, and the existing note that a node with fewer than five values throws.

This is a pure rename, so nothing outside the method should change. The variable is local, so no callers are affected. A test only needs to confirm that behaviour is the same. For a list of N nodes, m_nodes should come out N by NUMDOUBLES and m_pactions should have length N. Rows should follow insertion order. An empty list should still give zero-length arrays.